Reading Columns on a Medicatie item raises a PropertyChanged notice for Columns every time it is read. A listener that reads Columns again when notified can loop. Reads should notify only when the doses actually differ, and values must still update after a dose changes.

Today the Columns getter builds a fresh map from column number to dose on every read and calls OnPropertyChanged unconditionally. The comment in the getter admits that a listener re-reading Columns on that notice can loop. The root cause is that a read is treated as a change. I keep the computed getter, because Columns is derived from fields like AvN and Nacht. I remember the last map in a private field and raise the notice only when the first read happens or when the new map differs from that field by SequenceEqual. Ordering is stable because the result map is built by adding keys in column order, so sequence comparison is sound here. I still need to check whether setters like AvN raise their own notices.

The test sets a listener that re-reads Columns on every notice, capped at five so a regression cannot hang. It changes AvN to "3" and then asserts that column 9 holds "3" and that exactly one notice arrived.